The NSE equity profile request in ProcessNSEEQCntrlBCast() builds its touchline key with the segment ID passed twice. The instrument-type component is really a segment constant. Keys for NSE cash-market records then don't follow the segment, instrument type, FTCode, series, market type layout that other code relies on. Lookups and deletes keyed on the real instrument type can miss these entries. The key should carry the correct NSE equity instrument type.

Right now the call to CNSEEQTouchlineDetail.CreateKey passes TickerPlant_NSE.CNSEConstants.SEGMENT_ID_NSECM first. It then passes CNSEConstants.SEGMENT_ID_NSECM again in the second slot, followed by FTCode, Series and MarketType. The comment says the key comes from segment, FTCode, series and market type, and that the delete path splits it on '|'. The second argument is probably meant to be an instrument type, given how CreateKey is called. If so, the key gets the segment value where the instrument type belongs. Any code that rebuilds or parses the key expecting an instrument ID there will disagree with what this path stores. The fix is to pass TickerPlant_Common.CInstrumentTypeConstants.INSTRUMENT_ID_NSE_EQ in that slot and update the comment to list instrument type as a key component.

I'm not hardcoding a literal or changing CreateKey's signature. The constant keeps both places in sync, and other callers still need a look to confirm they pass an instrument type there. The delete path that splits on '|' also needs checking, so its component positions match. Any keys already cached in the old form won't match the new ones after the change. A test should build a key for an NSE EQ profile request and check that the second field is the NSE EQ instrument ID. It should also check that a delete on that key removes the entry.